When the tower detail view is refreshed for one tower and then another, clicking the rename or deploy button fires every handler attached by earlier refreshes. A single click can open the rename panel several times, or raise the deploy confirmation for towers that are no longer on screen. Each button should act exactly once, and only for the tower being shown. Separately, a skill icon slot can stay hidden after being hidden once. Slots should be shown again on every refresh so skills appear whenever the current tower has them.

UpdatePanelInfo rewrites every field from the TowerEntity on each call. For the rename and deploy buttons, though, it only calls onClick.AddListener with a fresh lambda, and nothing is ever removed. The doc comment already admits this: handlers stack, and each click runs all of them. Each old lambda captures the `data` of its own call, so stale handlers send the old tower's Id to ReNamePanel.instance.trID. They also send the old name to OpenMessageBox. The deploy lambda also reads the `towerEntity` field, which probably holds the latest tower, so the message can mix data from two towers.

I don't want RemoveAllListeners, because other code may attach its own listeners to these buttons. Instead I'll keep the two UnityActions I add, in reNameAction and playedAction. Before adding new ones, I remove the previous ones when they're non-null. RemoveListener needs the same delegate instance, which is why the handlers are stored in fields and not written inline. On the first call both fields are null, so the guard skips removal. I'll update the doc comment to describe the new behavior. The handler bodies stay the same.

The skill icon loop fetches each slot's "icon" Image. Some path, probably an else branch for indices past SkillList.Count, can deactivate it. Nothing turns it back on, so one tower with fewer skills hides slots for every later tower. I'll set the icon active right after fetching it in each loop iteration, so any hiding is decided fresh per call. Whether other code also toggles these slots still needs a look. A test should call UpdatePanelInfo twice with different towers and click once: each button should fire one handler, carrying the second tower's Id and name. Skill icons should be visible after a tower with fewer skills was shown first.